Signing in to Twitter with an account that follows nobody breaks the friend-lookup step in SNSTwitterController. It indexes into an empty list of followed IDs and throws instead of finding no one to offer. Sign-in and the tower take-over flow should work for such accounts, with the follower lookup coming back empty. The tests should cover the case where the account follows nobody.

When SNSTwitterController builds the lookup page, it computes beginIndex from PageNum, limitUserTake and MaxNumTwitterLookup. It then reads usableIdList[beginIndex] without checking the list's length. The loop after that is already bounded by max, which is clamped to usableIdList.Count. Only that first element access is unguarded. So an account with no follows, or a page past the end, hits an out-of-range index. I'll make idList an empty string when Count isn't greater than beginIndex, and keep the existing first-element read otherwise. The loop needs no change, since max already stops it. Adding an early return would skip whatever the caller does next with idList, so I'm not doing that. What an empty idList leads to downstream probably still needs a look.

In the tests, TwitterAccount has been called with a third argument of "1", which I take to be a followed ID. UploadedTower and DecliningTheTakeOverLinksTheSNSAccountHere don't actually need that ID. I'll drop it so those sign-ins use an account that follows nobody, and update the comments to say so. The take-over test should then pin down the behaviour: it signs in, declines, and signing in again asks nothing, all without the lookup throwing.